When the background lock operation in this progress dialog throws, the dialog still closes with DialogResult true, so callers cannot tell a failure from a success. Also, the success path closes the window without checking whether it was already disposed. Exceptions should report failure, and every close path should skip an already-closed dialog.

Right now the worker thread runs ThreadAction and, on success, queues a UI-thread callback that sets DialogResult to true and calls Close with no IsDisposed check. The failure path and the exception path do check IsDisposed. The catch block logs the exception through LoggerFactory and then also sets DialogResult to true. The existing comment says this is deliberate, but it means callers treat a crash as success. The abort path makes this matter. Thread.Abort raises ThreadAbortException inside ThreadAction. The catch then queues a close of its own, racing the close with false that the abort path queues. Whichever callback runs second is supposed to be skipped by IsDisposed, and the success callback can be the second one without any guard.

My plan is to wrap the success close in the same IsDisposed guard and make the catch set DialogResult to false. I'll also update the comments so they describe the new behaviour, including the abort note, which will now say the catch queues a close with false. After this, an abort reports false no matter which callback wins. Callers that relied on exceptions returning true probably need a look. A test should check that a throwing ThreadAction yields false, and that a close queued after the dialog is already disposed does nothing.